Refreshing the append choice checkbox list in the options UI resets every item's checked state to whatever the save options report as available. The user's own selections get wiped on every refresh. Defaults should only be applied when the list is first filled, so existing choices survive later refreshes.

The refresh code records the selected index of appendChoiceComboBox and copies its checked indices into oldValues, probably so they can be restored. Afterwards it always walks every item and calls SetItemChecked with the result of SaveOptionsDefinition.IsAppendChoiceAvailable for the matching AppendChoice value. That final pass runs on every refresh, so whatever the user checked, or whatever was just restored, is overwritten with the availability defaults. The availability check is meant to seed the initial state, not to override later edits.

I'll note whether the control held any items before the refresh starts, and let the default loop run only when it was empty. Putting the condition in the loop keeps the existing structure. It is cheaper than comparing oldValues afterwards. Edge case: on the very first fill the defaults must still apply. On later refreshes the checked set must stay as the user left it. A test should cover both cases, and whether the restore logic in the middle of the method still behaves correctly needs a look.